The component setters on the actor class each store the new component with an explicit `as ClassComponent` cast, even though every one of those component types is already stored under the base type. The casts add noise, suggest a runtime conversion that can never fail, and make the setters harder to read. They also trigger redundant-cast warnings as part of a wider cleanup of unneeded casts across the logic code. The setters should store components without the superfluous conversion. Behaviour, including which instance each setter returns and where it is stored, must stay exactly the same.

Each protected setter (SetAction, SetATB, SetAttributeHero, SetAttributeMonster, SetBounding, SetEquipment, SetPosition, SetSprite, SetStatus) builds a concrete component, writes it into `components` under its ComponentType key as `component as ClassComponent`, and returns the concrete instance. The `as` is only an upcast. The compiler accepts it, so each concrete type must already convert to ClassComponent, and plain assignment does the same conversion implicitly. The `as` reads like a checked conversion that could yield null, which it cannot here. Dropping it leaves the same reference in the dictionary. It also lets the compiler reject the assignment outright if a component type ever stops deriving from the stored type.

I considered folding the nine near-identical setters into one generic helper keyed by ComponentType. That would be a bigger change in shape, though, and this pass is about removing redundant casts without touching structure. The setters keep their signatures and return types. The same sweep also drops casts elsewhere: the widening `(short)` on `reader.ReadByte()`, the `(int)` index casts on `owner.Level`, and the `(int)` casts before `writer.Write(dim.X)` and `writer.Write(dim.Y)`. The last one still needs a look. If dim's fields were not already int, a different Write overload would be chosen and the save format would change. I should confirm the field types before trusting it.

For this file nothing observable changes. A test should pin down that each Set* call returns a non-null component and that the entry under the matching ComponentType is that same instance. Save and load round-trips for the bounding and job experience data are worth running, to confirm the byte layout is unchanged.